The date-time picker's DateTime value can't be bound like a normal bindable property. Each picker builds its own private property object, so XAML and other binding code can't find it. Setting AllowNull on the picker also has no effect on the inner date and time pickers.

The DateTime value should be bindable two-way in the usual way, and a new picker should default to the time it is created. AllowNull should let the date part be empty while the time part always keeps a value.

Today DateTimeProperty is a private readonly instance field. Every DateTimePicker calls BindableProperty.Create again and gets a separate property object. The binding system expects one public static property per type, so bindings that name "DateTime" probably never reach it. The default is System.DateTime.Now, read when that field is created. AllowNullProperty is already static, but it has no change handler, so its value only lives in the bindable store. I'd expect _datePicker and _timePicker never to see it.

I'll make DateTimeProperty public static and keep BindingMode.TwoWay and DTPropertyChanged. Once it's static, the defaultValue argument is read a single time, so every picker would share one fixed timestamp. A defaultValueCreator that returns DateTime.Now gives each picker its own current time instead. For AllowNull I'll add a propertyChanged handler that copies the new value to _datePicker.AllowNull and always sets _timePicker.AllowNull to false. A null time makes no sense on its own.

One edge case: the handler only runs when the value actually changes. A picker that keeps the default false never calls it, so the inner pickers keep whatever AllowNull they start with, and that still needs a look. Tests should check that a binding to DateTime works in both directions, and that two pickers created at different moments get different defaults. They should also check that setting AllowNull to true reaches the date picker but leaves the time picker non-nullable.